Some enum values that share a number with a better-known name show their raw member name, such as NAO_UTILIZAR, instead of the readable description "Nenhum" or "Desconto". Every name for the same value should give that value's description, so screens and reports show consistent labels.

In this nested enum, NONE carries the description "Nenhum" and DESCONTO carries "Desconto". The aliases Nenhum, NAO_UTILIZAR, SEM_JUROS_DESCONTO, Desconto and DESCONTO_CONDICAO_PAGAMENTO have the same values but no attribute. When several members share a value, .NET does not promise which name ToString or Enum.GetName returns. A description lookup that probably resolves the field through that name can therefore land on an alias and fall back to the bare identifier. The same gap exists in other enums: the gender, address-type, rounding, date-type and taxpayer enums.

I could rewrite the description helper to scan every field with a matching value. That helper still needs a look, though, and other callers may read the attributes their own way. Putting the same Description on each alias fixes the lookup wherever it happens. SIMPLES and the other single-name members stay as they are. A test should check that every alias returns exactly its canonical member's text.